The one-time migration into the SDK's storage writes a "migrated" marker into app preferences even though there is no older storage format and nothing gets moved. It should leave no trace in preferences, so we aren't carrying persistent state that nothing uses.

Today MigrateToSDKAsync checks a boolean preference under the key "MigratedToSDK" and, if it is false, sets it to true, then returns a completed task. The doc comment already says no earlier storage format exists, so the flag gates nothing. It is only a read and a write of Xamarin.Essentials Preferences. That is the file's only use of Xamarin.Essentials, so the using directive and the MigratedToSDKKey constant can go as well. I'm keeping the method and its Task-returning signature rather than deleting it, because callers elsewhere probably await it during startup. I'll update the comment to say there is nothing to move.

I still need to search the project for any other reader of "MigratedToSDK". If something branches on it, that code needs changing too. Devices that already have the key will keep a stale entry, which is harmless. A test should confirm the method completes synchronously and writes no preference.